In the read-only financial statement preview, the additional-information explanations control gets disabled completely. A user then cannot select an explanation to save its attached file. The list and the save action should stay usable, and adding or removing explanations should stay blocked.

When the preview has EditEnabled set to false, the read-only pass probably runs through AllControlsReadOnly. It disables UcInformacjaDodatkowaZalaczniki along with everything inside it. That also shuts the ListView, and saving an attachment depends on selecting a row in it, so a view-only user cannot get the file out. The base read-only handling does not know that this one list should stay live. I want the control to have a say in it. It will implement eDeklaracje.Common.IControlsReadOnlyNotify. In BeforeSetReadOnly it makes txtObjasnienie read-only, disables btnDodaj and btnUsun, and returns false so the generic pass leaves the rest alone. AfterReadOnly has nothing to do. This is simpler than special-casing the control in the presenter. I still need to check that returning false really skips the control's children in the shared read-only code.

The test opens the preview read-only. It checks that the list and all its child controls stay enabled. It also checks the Enabled states of the three buttons, in order: false, false, true. That means add and remove are off and the save button stays on.